The object detail views have a context menu that stays empty, because nothing fills it with the actions registered for the view's invocation point. Right-clicking a detail view should offer those actions, under the same module as the rest of the database browser, so users can act on the object they are viewing.

Today DovUserControl only derives from BaseUserControl. It exposes InvocationPoint, MainControl, PopupMenu and BarManager as the places where the view's actions go, but nothing ties the view into the action management that fills context menus. Those actions are never offered. The cure is to have the view implement ActionManagement.ISimpleExtensible, which probably asks for an invocation point and a module name. InvocationPoint already exists, so I only add a ModuleName property. It returns "DatabaseBrowser" so the detail views share the browser's action set. I make it virtual so a detail view that belongs to another module can override it. The class summary should say that the context menu takes its invocation point's actions.

I would rather implement the interface once on the base class than on each view. I still need to check how ISimpleExtensible is consumed and which members it requires. If it requires more than these two, more has to change here. A UI test should open an object detail view and right-click it. It should then assert that the popup holds the actions registered for that invocation point under the DatabaseBrowser module, and that an empty InvocationPoint yields no stray items.